Three appliance behaviours misbehave and the tests don't catch them. When the hot-water shot finishes on its own, the other espresso buttons it disabled stay disabled and look switched off. An elevator moving to a floor can't be cleanly cancelled by pressing that floor's button again, and pressing it once more should send it on to the floor. An elevator door whose main gear starts at a non-zero rotation opens to an absolute angle instead of turning by the open angle from where it started. These should all behave correctly and be pinned by tests.

The appliance tests are where I lock in the fixes to WaterShot, Elevator and ElevatorDoor. Today WaterShot, when its extraction time runs out, resets currentTime, clears isOn and calls TurnOnOffWater. It never tells otherButtons to come back, so an EspressoShot disabled while water was running keeps showing its off texture. In the water test I stop sharing one empty otherButtons array between steam and water. I give water an EspressoShot named "single" as its only other button and set extractionTime to 1f. After the knob sequence, "single" should show offButtons. After Frames(60), which is longer than the extraction time, it should show onButtons again. That proves the OnButtonEnable message is sent when the timer expires and canOn holds.

For the elevator, the landing branch checks IsLanded(floorRequestIndex) with no guard for a cancelled request. Toggling the floor button off probably leaves floorRequestIndex at -1, which then reaches IsLanded and indexes downButtons. The fix handles -1 first and goes straight to Stopped. In the existing lift test I wait out MovingUp so the elevator is landing. I press liftButtons[1] and, one frame later, expect Stopped. Then I press it again and let the existing Frames(400) and final asserts show it still arrives at y = 3. This covers both the cancel and the re-request after a cancel. I'm also moving audio.Pause() before the one-shot stop and ding sounds so they aren't cut off, but this test doesn't check audio.

For the door, Start stores doorCloseRotation from the gear's localRotation but builds doorOpenRotation as a bare AngleAxis(openAngle, gearRotationAxis). That is only right when the gear starts at identity. Composing it with doorCloseRotation makes the open angle relative. The old test started at zero, so 45° halfway through hid the bug. I rotate mainGear to 30° on z before the first frame and expect 75° after 25 frames. The later asserts on the Open state and the last OnLinkedRotation value of 90 stay, which checks that listeners still get the open angle, not the absolute gear angle.

Edge cases to keep in mind: steam still gets an empty otherButtons array, so its loop is a no-op. The door's half-way angle depends on interpolating between close and open rotations, so 75 holds only if the composition order matches the gear's local axis. I'll watch that if the assert lands elsewhere.